In StartButton, GetLastPrimaryShip and GetLastSecondaryShip store the saved ship string from PlayerPrefHelper in a local called `type`. That name is vague and reads like a System.Type. It makes code that also uses Enum.Parse and typeof harder to follow. The local should say what it holds, the stored ship name, and nothing about how the methods behave should change.

Both methods read a string from PlayerPrefHelper: LastShipPrimary or LastShipSecondary. If the string is null or empty, they return a default, Destroyer for primary and NONE for secondary. Otherwise they pass it to Enum.Parse with typeof(BattleGroupModel.PlayerCraftType) inside a try/catch. The local is named `type`, which sits right next to a typeof expression and invites confusion with the enum type itself. I'll rename it to `shipName` in both methods. That covers the declaration, the IsNullOrEmpty check and the Enum.Parse argument. This matches the naming cleanup in SaveGameManager, ShipSelectButton and PlayerCraftView, where vague locals like converted, t2 and onLevel1 get names that describe their contents.

I won't restructure the methods. Switching to TryParse or merging the two near-duplicate methods into one helper could be done separately. Here the aim is readability with identical behaviour. The default values, the catch path and the parse call stay exactly as they are. The local is method-scoped, so nothing outside StartButton is affected. A test should confirm that an empty preference still yields the defaults, a valid enum name round-trips, and an unparsable string still goes through the catch path as before.